Some calls in this exception and handler-registration code still use explicit casts that are redundant: the value passed to the serialization info, and the handler passed to delegate preparation and to the push call. These casts add noise and should go. Behaviour must stay exactly the same.

In GetObjectData the nested exception is cast to object before it goes to info.AddValue, even though the call already passes typeof(System.Exception) as the declared type. In the registration path the handler is cast to Delegate for RuntimeHelpers.PrepareDelegate and to object for this.Push. Each of these is an upcast to a parameter type the argument probably already converts to implicitly. So they probably pick the same overload and do nothing at runtime, and they make readers wonder whether a conversion matters. I plan to drop the casts rather than add comments about them. The one thing I still need to confirm is overload resolution. If AddValue, Push, or PrepareDelegate had an overload that matches the uncast type more closely, dropping a cast would quietly change which method gets called.

The key name "NestedException", the declared type argument, the ordering after base.GetObjectData, the Monitor.Enter locking, and GC.KeepAlive all stay untouched. No other code needs to change. A serialization round-trip test should confirm that NestedException still comes back intact. A registration test should confirm the handler is still pushed and invoked.